The test that plays a match until the player's car is destroyed (PlayUntilDestroyed) disables only the player's own turret. The player's teammates keep firing, so Alpha can win before the enemies destroy the player's car, and the scenario does not reliably happen. Another test already works around this with its own copy of the same setup steps. The player's whole team should hold fire, and both tests should share one setup.

Today PlayUntilDestroyed loads the level, goes to the skirmish, presses throttle and then turns off only CarScript.Player.WeaponController. It waits for the match to start and presses throttle again. Its teammates on Team.Alpha keep shooting, so the match can end in an Alpha win while the player's car is still alive. The test a little earlier in the file, the one that reads ExperienceModule.MatchesWon, repeats the same click, wait and throttle steps inline. The only difference is that it disables the weapon controllers of every car in CarScript.PlayersList whose Team is Team.Alpha. That inline version is the correct one, so I'll move its loop into PlayUntilDestroyed and have the earlier test call the helper, which keeps a single copy of the setup.

The helper's doc comment should then say that the player's team holds fire, not just the player. Disabling the turrets has to happen after the skirmish loads, because that is when PlayersList is filled. It must also happen before the "the match starts" wait, so no Alpha shot lands early. Other callers of PlayUntilDestroyed now also get a team-wide ceasefire. That probably matches what they expect, but I still need to check them. A test should confirm that the match ends with the player's car destroyed and that no Alpha car has its WeaponController enabled.